A single-branch user of HQ cannot adjust a member's cashback or loyalty points on the campaign adjustment page. Such a user sees no branch list, so saving an adjustment depends on a branch choice the user never had, and no adjustment is recorded. The adjustment should count against the user's own branch. The cashback transaction should carry that branch's ID, and the adjustment records should name the branch by its full name. Single-branch users need to handle member adjustments without help from a multi-branch user.

On the campaign adjustment page the save path reads `cmbBranches` directly in three places. The cashback call to `iCRM_SendCashBackTransaction` takes `cmbBranches.SelectedValue` as the branch. The `@Branch` parameter of the adjustment insert uses `cmbBranches.SelectedItem.Text`. The call to `ICRM_LoyaltyPointsRedemptionTransaction` passes the same item text. The branch-picking code near line 775 already handles a hidden combo by falling back to `Session["Branch_HQ"]` for `BranchAlias`, but it leaves `Cmb_BranchName` unset. For a single-branch user the combo is not visible and probably has no items, so `SelectedItem` is null or the value is empty, and the save does not complete.

I'll make each of these spots depend on `cmbBranches.Visible`. When the combo is hidden, the branch ID comes from `ObjUserBL.GetBranchIDbyName(BranchAlias, BranchAlias)` and the branch text from `Curr_BranchFullName`, which page load already builds for the branch label. In the hidden branch I'll also set `Cmb_BranchName = BranchAlias` so later code that reads it gets a value. During load I'll store `cd_BranchAlias` into `Session["BranchDB"]`, because other pages and helpers probably expect that key. Another option is to fill and select the combo even when it is hidden. I'd rather not, because hidden controls with state invite mismatches, and the visible case should keep working exactly as it does now.

Both the cashback path and the points path write a row with the branch text. The lookup of the ID by alias has to resolve HQ to branch 1. I'll check that `GetBranchIDbyName` does this when it is given the alias twice.

For the test, I'll turn on the setting with ID 46 in `milalixhq.weborderinginisetting`, which the test needs for this flow, and create a single-branch user on branch 1 with access to page 51. The user searches member 91201202, selects the row, and saves an adjustment of 2 with the note "crm-single". The test should pin down four things: the success alert, `BranchID` 1 in `icashbacktrans`, two `icompaignadjustment` rows both named "MILALIX HQ", and a cleanup that resets the setting and deletes the rows tagged by that note.